The accounting setup and export screens refer to account items by their own names, such as Sales, AccountReceivablePayment, Tax, SupplierPayment and CostOfGoodSold. The account item enum only recognises its canonical names. Those screen names should resolve to the same items so mappings line up. Alongside this, the namespace should move from Velvolor to Grassland.

The enum lists the canonical categories: Invoice, Receipt, Retail, CashBill, TaxCharge, PurchaseOrder, Payment, PaymentMethod, Inventory and CostOfGoodsSold, among others. The setup and export screens use different words for these same items. So a name like "Sales" or "AccountPayablePayment" has no matching member, and probably any name-based parse or lookup fails. I'll add alias members that equal the canonical ones: Sales and SalesInvoicce point to Invoice, and both AccountPayablePayment and SupplierPayment point to Payment. Keeping the misspelled forms (SalesInvoicce, CostOfGoodSold) matters if the screens really emit those spellings. Whether they do still needs a look.

I'm using aliases rather than a separate mapping table because existing values don't move and switches keep working. The catch is that ToString on an aliased value returns an unspecified one of the duplicate names. Nothing should rely on that. A test should parse each alias and assert it equals its canonical member. The namespace also changes to Grassland.Enterprise.Common, matching the other files.